When a rule group contains a plain relay action (a unit switched to a state such as "켜짐"), the row sent to old firmware through SET_UPDATE_LIST does not carry the relay's unit number and the chosen state. The firmware cannot act on the relay correctly. Each relay action should produce a row with its unit number and selected state value, the same as other simple unit actions. The group's other rows, and the keep-time of a button action, must stay intact when a group is saved, copied or edited.

The code that builds the per-action rows for a schedule switches on the action type. Several types get explicit handling. Anything else falls to a default branch, which always clears the second action value. `Const.eScheduleActionType.Relay` has no case of its own, so a relay action ends up in the default path. I still need to check what that path leaves in `actionNum` and `actionValue`. The failure is that a relay row does not reliably carry `itemNode.unitNum` and the state the user picked in the command spinner. Old firmware reads those two fields through SET_UPDATE_LIST.

The fix is a dedicated Relay case that mirrors what AutoAdd already does. It sets `actionNum` from `itemNode.unitNum`, sets `actionValue` from `ExternalMethod.ToInt(itemNode.nodePurposeNew.codeValue)`, and zeroes `actionValue2`. I could widen the default branch to fill in unit and value for everything. But that would change the rows of every other unhandled type without anyone having looked at them. An explicit case keeps the change narrow and puts relay next to the type it behaves like. Zeroing `actionValue2` matches what the default already did, so relay rows keep that part of their behaviour.

The existing group test covers only one action, a button press with a keep time. It asserts that SET_UPDATE_LIST carries a single row and that `event_group_id` equals that row's `schedule_key`. I'll add a relay action in the first action slot, set to "켜짐", ahead of the button action in slot 3. The old-firmware call should then carry two rows. The first is the relay, with action_type "2", action_num "2" and action_value "1". The second is the unchanged button row, with action_type "3", action_num "2", order_type "1", order_keep_sec "5" and section "ACTION". The old check against a single row's own `schedule_key` no longer fits. The group is named by its first key, so every row's `event_group_id` should equal the first row's `schedule_key`.

The relay's extra row must not disturb the button row. Its keep time is still packed into bits 8 to 15 of `action_value2` and should read back as 30. The row order also matters. The test assumes the relay row comes first because it sits in an earlier slot. If the builder ever reorders actions, that assertion will catch it.

Since a group now mixes action types, I also want to pin the copy and edit paths. After "복사", the button's keep field `edtUnitActionHowKeep` should still show "30". The copy's SET_UPDATE_NEW_LIST row should decode to 30 in the same bits of `action_value2`. On edit, the single new-format row should keep schedule key "701", group id "700", the new name "환풍기 그룹 2" and keep time 30. I'll check all four together in one tuple so the failure message shows all of them.

The remaining assertions stay as they are. SET_UPDATE_NEW_LIST is empty for the old firmware, a RECONNECT goes out for the MAC, the list shows "3 items", and the original group name survives in the events table. No other call site should need changing. Still, I'll look over whatever else switches on the schedule action type, to confirm relay isn't also mishandled on the new-firmware path.